The inventory calls in the CarManager BLL have two faults. A search keyword goes into the storage-orders query string exactly as typed, so a keyword with '&', '=' or '#' changes or breaks the request. The stock and position-of-device lookups also go on to process a response that has no data or that reports failure. Keyword searches should reach the server as the literal text typed. Any failed or empty response should give callers an empty list.

GetStorageOrdersByPage builds its URL with string.Format, and the keyword goes straight into keyWord with no encoding. Any reserved character in it splits the query into extra parameters or cuts it off at the fragment marker. I'll pass the keyword through Uri.EscapeDataString. It escapes reserved characters within a single component, which is what a value needs, and it is simpler than building the whole query with a builder. The escape method throws on null, so I coalesce null to an empty string first. That sends an empty keyWord, the same as the unpaged calls elsewhere that pass string.Empty. The token and numeric parameters I leave as they are.

The early-return guards in the stock-with-nums and position-of-device methods use `result.data == null && result.result != 1`. They return only when both conditions hold. A success result with null data goes on to deserialize and probably ends up in the catch. A failure result that still carries data gets parsed as if it were valid. Changing && to || makes either condition enough to return an empty list. The comment on the position method also claims that both conditions are needed, so it has to be rewritten.

The same two faults appear in the platform, borrow, factory and production BLLs, and I'm fixing them the same way there. A test should send keywords such as "a&b=c#d" and null and check the encoded keyWord value. It should also feed each guarded method a success result with null data, and a failure result that carries data, and expect an empty list without reaching the catch.